Two store problems need fixing. First, the jewel the player is working on does not survive a trip to the shop. The game saves it under one preferences key, while the cart shop and the jewel manager read another. Second, an upgrade tied to a jewel never unlocks, even after that jewel is fully collected, because the jewel never reports itself as complete. Players should see their current jewel carried into the shop, and finishing a jewel should unlock its item. The shop tests should catch both cases, and should also check that only a few gems fly during an upgrade, not merely some.

Right now `Controller.SaveCurrentJewel` writes the current jewel under "CurrentJewel", and the loader reads it back from that key. The cart shop test gets around this by writing "JewelManagerIndex" straight into PlayerPrefs. That hides the fact that nothing in the game writes that key on the save path. The results screen also stores the jewel under "CurrentJewel" when it moves to the store. So whatever the shop reads is probably stale or zero.

I'll put everything on "JewelManagerIndex" and not rename the shop's readers to "CurrentJewel". That key is probably already in players' saved data from the jewel manager, and only the save and load in `Controller` need to change. The results test moves to the same key. The cart shop test should stop writing raw prefs and go through the real path instead. It creates a `Controller`, sets `Player.CurrentJewel` to Earring, and calls `SaveCurrentJewel`. That way the test breaks if the keys ever drift apart again.

The unlock bug is in `JewelScript`. `Unlocked()` returns true only when `m_stage` is 2, but `m_stage` stays at the 0 that Awake gives it. In the progress branch I'll set the stage to 2 when `jewelStatus >= Controller.Jewels[jewel]`, and to 1 otherwise. That comparison means a status exactly equal to the requirement already counts as complete. I'll also correct the doc comment, which currently says Awake sets it to 0. An incomplete jewel still has to keep its items locked, and the existing Magnet item against the Ring jewel already covers that.

In the upgrade test I need a second jewel, so I'll turn the jewel setup into a small local helper. It creates the object inactive, assigns `jewel`, `sprite` and the reward label, and only then activates it. That way the component's lifecycle runs with its fields already set. I'll fill Brooch up to `Controller.Jewels[JewelsTypes.Brooch]` and create a "Turbo" item linked to it.

The test should pin down that Turbo's "Unlock" child is active and that PlayerPrefs "Turbo" reads 1 after a step. The Ring label assertion now goes through the script's component instead of the old GameObject variable. I'll also tighten the flying-gem check from not-empty to a count between 2 and 3. That keeps it from passing on a single stray `MoveTo` or on a flood of them, and the existing check that every gem targets the element stays in place.